The TelneLor client still depends on the shared Branevik.Lib library for a handful of helpers: the GUI types, case conversion for comp and transfer fields, state and zip parsing, password hashing and the message pump. That ties every build to a separate library the client barely uses, and it is awkward to version and ship alongside. The client should build and run without that library, with the helpers it actually needs living in its own code, and with comp and transfer details displaying exactly as they do today (for example "1200 OAK STREET" shown as "1200 Oak Street").

This form builds the rows for the comp and transfer detail views. For most text fields it checks the value, sets data to null in one branch, and otherwise passes the raw value through Lib.Util.StringUtility.ConvertToPascalCase. The state fields are the exception: they are trimmed first and only converted when longer than 2 characters, so two-letter codes keep their capitals. The file also imports Branevik.Lib.Gui at the top. The short Lib.Util prefix works only because the form's namespace sits under Branevik, so the compiler climbs the enclosing namespaces and finds Branevik.Lib.

The helpers are moving out of the Lib library into the client, under Branevik.Util and Branevik.Gui. That means Lib.Util here no longer resolves, and the Gui import has to point at the new namespace. The same lookup that made Lib.Util work makes Util.StringUtility work from inside Branevik.TelneLor.Gui, so dropping the "Lib." segment is enough. I still need to check that nothing named Util exists under Branevik.TelneLor or Branevik.TelneLor.Gui, because an inner match would take priority and quietly bind these calls to the wrong type.

I could add a using for Branevik.Util and call StringUtility directly. Other forms use aliases such as LibUtil. Either would work. I'm keeping the existing partly qualified form and changing only the prefix, because it keeps every call site looking the same and makes the edit easy to review. The other files get the matching import and alias updates. The form that held a field typed as Branevik.Lib.Util.MessagePump also needs its Lib and Lib.Ole imports removed, and I probably need to confirm nothing in it still uses Lib.Ole. After that, the project reference to the Lib assembly can go. I'll search the whole solution for any remaining "Lib." reference, including designer files.

The main risk is behaviour, not compilation. The new ConvertToPascalCase lowercases everything and then capitalises the first character and any character that follows whitespace. I need to compare that with the old implementation before relying on it. Likely differences are names like "O'BRIEN" or "SMITH-JONES", which will come out as "O'brien" and "Smith-jones". Another is unit types and legal descriptions that mix digits and letters. If the old helper treated punctuation as a word break, the output would differ, and I'd rather match the old output than change what appraisers see.

The null branches stay as they are. ConvertToPascalCase calls ToLowerInvariant on its argument, so it must never receive null. The existing guard before each else branch is what protects it, and I'm not touching those guards. Empty strings pass through unchanged. Runs of spaces keep their spacing, and each word after them is still capitalised.

A test should fix the documented example, "1200 OAK STREET" to "1200 Oak Street". It should also cover an empty string, a single word, leading and doubled spaces, and a mixed-case input like "mcDONALD", which should normalise to "Mcdonald". For the state path, a two-letter value like "CA " should come back as "CA", and a full name such as "NEW YORK" should become "New York". The transfer view's buyer mail fields use the same path, so one case there would confirm both views bind to the new helper.